The panel control's border and gradient settings only accept a few names. Border type has full, left-open and right-open, and gradient direction has top-to-bottom and left-to-right. Calling code also uses other names: None/NoBorder, Top, Bottom, LeftLineOnly, RightLineOnly, All, AllBorders, Etched, Left and Right for borders, and Vertical, Horizontal and BottomDown for gradients. That code cannot use the panel as it stands. The panel should accept all of these names. No border should draw nothing. Top should leave the bottom open and Bottom should leave the top open. The line-only kinds should draw a single side. Existing settings must look exactly as they do now.

Right now the paint code checks two border kinds. CB_LEFT draws an open polyline over the top, left and bottom sides. CB_RIGHT leaves the left side open. Every other value falls into the final branch and gets all four sides. Because of that, adding new members to CustomBorderTypeE is not enough. None, Top, Bottom and the line-only kinds would all fall through and draw a full border. Each of them needs its own branch placed before the fallback, and the comment describing the fallback has to change as well.

For the names that mean the same as another member (All, AllBorders, Etched, Left, Right, NoBorder), I make them aliases with the same underlying values rather than separate members. That way the existing if-chain keeps matching them, and nothing that stores the enum as a number changes meaning. The same applies to Vertical and BottomDown, which alias TopToBottom, and to Horizontal, which aliases LeftToRight, in the panel's nested GradientDirection enum. None gets an empty branch. Top, Bottom, LeftLineOnly and RightLineOnly share one branch that draws individual lines from r = Width - 1 and b = Height - 1:
- Every kind except RightLineOnly draws the left side.
- Top, Bottom and RightLineOnly draw the right side.
- Top adds the top edge, and Bottom adds the bottom edge.

Separate DrawLine calls are simpler here than building four polylines. I dispose the pen with a using block. The older branches still allocate a pen and never dispose it; I leave them as they are.

The related changes to other files are the new border members in the shared enum, the None gradient direction on the other gradient control (it paints a solid start colour), and the ConnectionLocation aliases.

Tests should cover the painted sides for each border kind, including None drawing nothing. They should also check that each alias compares equal to its base member and that the existing kinds render exactly as before.